When a memo control is converted to rich text, it sometimes ends up narrower or wider than intended, and its containers can grow even when no real resize happens. Checking whether the control would overlap to the right should not change any sizes. A memo already larger than the target size in one direction should never be shrunk in that direction.

Right now IsControlRightOverlapRecursive walks up from the control through its ancestors until it reaches a "Tab" or runs out of parents, and it adds anOffsetX to each ancestor's Width along the way. Its own doc comment says a positive result can leave containers already grown. That makes the check order-dependent. If the caller also resizes afterwards, or decides not to resize, the ancestors still carry the extra width. I'm removing the width change so the function only answers the question. The comment will then say the control and ancestors keep their current sizes. Any growing the caller actually wants has to happen explicitly in the caller's resize path, and I still need to confirm that path widens the ancestors itself.

In the memo conversion, nDiffX and nDiffY are plain differences between HTFMemoSize and the control's size. The comment says negative values mean the memo is already bigger and isn't shrunk. But when one axis is positive and the other negative, the negative value still reaches the resize and overlap code. I'm clamping both to zero with Math.Max. A test should cover three things. Converting a memo that is wide but short should grow only its height. An overlap check should leave every ancestor Width unchanged. A negative difference should never shrink the control or its ancestors.